The file gallery group builder casts selectors to IControlSelector when adding them to the member tree, even though the cast adds nothing. Remove these redundant casts so the code reads cleanly and analyzer warnings go away. Behaviour must stay exactly the same.

When building the group, the code adds each category's FileGalleryCategorySelector to memberTree, and later adds buttonSelector under buttonId, cast explicitly to IControlSelector both times. The Add parameter probably already takes IControlSelector, or a type these selectors convert to without a cast, so the cast is noise and likely draws a redundant-cast warning. The same clean-up runs elsewhere: a conditional in list selection, delegate casts passed to CreateAction, and temporaries that are returned at once.

I am dropping the casts rather than declaring buttonSelector as IControlSelector, because the surrounding code may use its concrete type. The one thing to check is overload resolution. If memberTree.Add has generic or overloaded forms, dropping the cast could change which one binds or what type gets inferred. I need to check that before the edit. A build with no new warnings, plus the existing FileGalleryGroup tests still passing, should confirm behaviour is unchanged. No new test is needed.